When I open the tag editor's Edit dialog on a tag whose type is not in the type list (for example a TIME tag at %MW5), the dialog locks the fields but does not show the stored device. Pressing OK can then save the tag with an address that differs from the stored one. The dialog should show the stored device and number for such a tag. Pressing OK without changes should leave the tag exactly as it was, because the fields are locked and the user cannot fix the address.

When the old tag's type is missing from `_DataTypeList`, the edit control adds it, selects it, and disables the type, device and address fields. The comment there promises that the stored address stays exactly as it is. But selecting the type probably fires the type-changed handling, which refills `_DevNameList` and drops whatever device was chosen before. The dialog then shows the wrong device, or none, next to the right number. Since the combo is disabled, the user cannot correct it, and OK rebuilds the address from that wrong device.

The smallest fix sits in that branch. Right after `_DataTypeList.SelectedItem` is set, I put the stored device back into `_DevNameList.Text` from `_DevTable` at `deviceIndex`, and only then lock the fields. The order matters: the device has to be chosen after the refill. I could instead stop the handler from refilling the list in this case, but that handler serves every normal type change. Restoring the device where the unusual case is handled keeps the change local. I'll extend the comment so it says why the device is set again.

For the test, I'll move the select-edit-read-OK steps into a small helper. It returns the device and number the dialog shows, and sets a new number only when one is given. With that, one test can edit the normal BOOL tag (expecting "%QX|7", then %QX8) and also open the TIME tag at %MW5 without typing anything. It should check that the dialog shows "%MW|5" and that the final rows are Clock/TIME/%MW5 and Lamp/BOOL/%QX8, so the tag outside the list comes back unchanged.